The equipment library cannot make a drawing block for a piece of equipment yet. The block-creation code returns nothing for the drawing, the insert, the block definition, the attributes and the texts, and its pin routines do nothing, so no symbol ever lands in the drawing. From the library window I want to pick an equipment and get its block in the active drawing. The block should show the body, inputs on the left and outputs on the right with their names and markers, and the system, manufacturer and equipment name as attributes. Without this, the library cannot feed the drawing.

Right now every piece of the block-creation class is empty. The VD getter returns null. All three CreateBlockInDrawing overloads return null. AddSysNameAttributes returns 0, and CreateBlockDef, addInsert, CreateAttrib and CreateText all return null. AddStdInputPin and AddStdOutputPin have empty bodies. Nothing in the class can produce a block, so the library has no path into the drawing. The need is to give this chain a real body, from the equipment record down to a vdInsert.

The three overloads already form a chain, and I keep that shape. The shortest one takes just the equipment. It loads the inputs by FKEquip and the outputs by FkEquipment from the library, each ordered ascending by DisplayOrder, so the pins come out in the order the user set. The middle overload looks up the manufacturer through FKManufacturer when it has a value, and drops it if LoadByPrimaryKey fails. The last, virtual overload does the drawing work, so subclasses can still override the layout. I build through the existing helpers instead of inlining everything: CreateBlockDef, AddStdInputPin, AddStdOutputPin, AddSysNameAttributes and addInsert. Input and output pins differ only in side, so both call one private AddStdPin with side -1 or 1. The output version hands back the lead's end x through its ref BPX, as its signature suggests.

For layout, the body is a closed polyline BodyWidth wide. Its height is the larger pin count times PinSpacing plus top and bottom VerticalPadding, with at least one row. Each pin gets a lead PinWidth long out of the body's side and a name text inside the body, left-justified for inputs and right-justified for outputs. If the marker name resolves in a MarkerList built on the drawing, its provider is drawn at the lead's end. When VerticallyCenterPins is set, the shorter side is shifted to the middle. The attributes SYSNAME, MANUFACTURER and EQUIPMENT are stacked above the top edge in steps of 1.5 text heights, and the function returns the height they take. CreateAttrib falls back to the active layer when the named layer is missing, and it applies a text style only when one is named.

Edge cases. A null drawing or equipment gives null. A null DisplayPropertyInfo is built from equip.DisplayParams, and null pin lists become empty lists. With default names requested or no block name given, the name comes from BlockRef, or from EquipmentName when BlockRef is empty. An existing block of that name is emptied and refilled, not duplicated, so pressing the button twice redraws the block. A missing system or manufacturer gives an empty attribute value. An unknown or empty marker draws no marker. A null insertion point becomes the origin.

Other places have to change too. ICreateBlock needs the VD property and the full overload, so callers can work through the interface. The library window needs a button, and its handler resolves the focused equipment's manufacturer from the loaded manufacturers. It creates the block in the workspace's active drawing with default names, and keeps the insert as the finished insert. The form's client height grows to make room for the button.

A test should pin down the following. With two inputs and three outputs, the block holds one polyline, five leads, five texts and three attribute definitions. The body is three rows high plus padding. Inputs sit left of x 0 and outputs right of BodyWidth. A second call with the same name leaves one block, not two. The insert lands at the given point with its attributes created, and a missing manufacturer yields an empty MANUFACTURER value, not an exception.